The event settings page for the USB-1616 logger cannot show a configuration that already exists. It needs to open on a given configuration and reflect what is stored there: the button-press and trigger events, whether a digital event is on and which kind, and each of the sixteen pattern bits as 0, 1 or "don't care". It also needs a read-only mode in which every input is greyed out, so saved configurations can be reviewed without being changed. Showing the page must not alter the configuration.

Today the page holds a `galsaren.lgr5300.EventAdapter` in `ea` and a `_readOnly` field that defaults to false. The only code I have to work from is the user-edit path. `bitBtn_CheckStateChanged` maps Unchecked to mask on with bit 0, Checked to mask on with bit 1, and Indeterminate to mask off. There is no path that reads the adapter back into the controls. So the page cannot open on existing settings, and nothing ever sets `_readOnly`.

I'm adding a constructor that takes a `USB1616LGRConfig*` and a read-only flag. It builds the adapter and calls `InitializeComponent`, then fills every control from `ea`. The existing comment says only Load is wired there, and the other handlers are attached in `EventPage_Load`. That means whatever I set in the constructor runs before any CheckedChanged or CheckStateChanged handler exists, so nothing is written back to the configuration. I prefer this to filling the controls in Load after the handlers are attached. The pattern panel has to do it that way and relies on the handlers writing identical values back. Here I get a clean guarantee that displaying is side-effect free. A one-argument overload chains to the new one with `false` for callers that only edit.

The digital-event checkbox has no single field of its own. I treat it as checked when either `OnDigitalChange` or `OnPatternMatch` is set, and the two radios follow those flags directly. The radios, `allChk` and each bit button are enabled only when a digital event is on, which matches how the page behaves while editing. For the bits I walk `groupBox1.Controls`, which is probably where the bit buttons sit. I skip anything whose type is not exactly CheckBox, anything whose Tag does not parse as an int (this drops `allChk`, whose Tag is "ALL"), and any index outside 0 to 15. A bit outside the mask becomes Indeterminate with text "X". A masked bit becomes Checked "1" or Unchecked "0" according to `ea[bit]`, using the same texts as the edit handler so the two paths agree.

For read-only I call a `disableControls` helper at the end of the constructor. It sets Enabled to false on the two event checkboxes, the digital-event checkbox, both radios, `allChk` and all sixteen `bitBtn` fields by name. It has to run after the fill, because the fill re-enables controls based on the digital-event state.

Reading the mask per bit made me switch the adapter's mask to indexed access, so `ea.MaskBit[bit]` reads and writes it. The edit handler's `set_MaskBit(ib, …)` calls become `MaskBit[ib] = …`, and its example comment is updated to match. The pattern trigger panel changes the same way for `DigitalTrigMaskBit` on its adapter, and gets the same read-only constructor. The adapter classes themselves and every caller that builds this page probably need a look so they pass a configuration and the flag.

A test should build a configuration with a mix of bits in which one is outside the mask, one is masked and set, and one is masked and clear. It should then check the CheckState and text of the matching buttons, and confirm the configuration's bytes are unchanged after construction. With neither digital event set, the radios and bit buttons should come up disabled. With `ro` true, every listed control should be disabled whatever the digital-event state. Editing a bit after Load should still flip `MaskBit` and the pattern bit exactly as before.